A real DATEV export for a cash desk, meaning one that follows on from that desk's last export, collects its postings only by date, starting at the scan's start day. Postings the previous export already took can therefore be picked up and exported a second time, for example when they fall on the day where the previous export ended. A real export should begin with the first posting after the last one already exported. A test export should keep selecting postings by date as it does now. Otherwise DATEV gets duplicate bookings.

At present, the scan first calls CheckScanProfile for each selected desk. That method asks the chart of accounts for the export status over the chosen date range and stores the result in Profiles, keyed by (store, desk). The collection loop then walks postings with Posting.FindFirstByDate(ScanMin, DateTime.MaxValue, StoreId) and FindNextByDate. Nothing in that loop uses what the last export covered. Whether the status is OK (a real export) or something else (a test export), the starting point is only ScanMin. Postings dated on or after ScanMin that the previous export already took come back into Items. That is the duplication a real export must not have.

The last export already records how far it got, through ExportRange.MaxPostingId, and GetLastExport(StoreId, Id, Interface.DATEV) returns that range. The cleanest fix is to work out a first posting id per desk at the point where the export kind is decided. CheckScanProfile already knows the Status, so it is the right place. I will keep a FirstPostingIds dictionary next to Profiles, with the same (store, desk) key. It is set to Last.MaxPostingId + 1 only when Status is OK and a last export exists, and to 0 otherwise. The dictionary is cleared alongside Profiles at the start of each scan, so a desk deselected since the previous run cannot leave an old id behind.

In the collection loop I will switch from the date-based FindFirstByDate/FindNextByDate pair to Transaction.NavigateExportStart(StoreId, ScanMin, FirstPostingId) and NavigateExportNext(StoreId). I still need to confirm what they do: probably they start at ScanMin and skip postings whose id is below the given one, with 0 meaning no id filter, so a test export keeps its date-only behaviour. I read the id with TryGetValue. If a desk somehow has no entry, the out value is 0, which falls back to the date-based start. I prefer that to throwing in the middle of the background worker.

There are a few edge cases. With no previous export, Last is null and the id is 0. If the status is not OK, the last export is irrelevant, so the id is 0 even when Last exists. In the Undefined case, CheckScanProfile returns false before writing anything, just as it does now for Profiles. GetLastExport is called only after that check, so it is never reached for an Undefined status. MaxPostingId + 1 overflows only at ulong's maximum value, which is not realistic. I should also check that MaxPostingId is actually filled in when an export is saved. If it were left at 0, the new start would be 1 and nothing would change.

Tests should pin down the following. A real export straight after a previous one takes no posting with an id at or below the stored MaxPostingId, including postings dated on ScanMin. A posting with a higher id dated on ScanMin is still exported. A test export over the same range still returns every posting from ScanMin onward, ignoring the last export. A desk with no export history behaves as before. Running the scan twice in a row with different desk selections must not reuse a stale first id.